The popup's inset code names its values "padding", but they are applied as the root's Margin. That misleads anyone reading or adjusting how the popup clears the iPhone X notch and the Android bottom edge. Rename them so they say what they are, with the layout unchanged.

In this popup, the code starts a base value at 0 and calls it `padding`. It builds `bottomPadding`, which is 20 more than the base on Android and equal to it elsewhere. Then it assigns a Thickness to `root.Margin`: the top gets an extra 20 on iPhone X and the bottom gets `bottomPadding`. The values never touch a Padding property. The comment above the assignment already calls them margins, so the names are the only thing that is wrong. I will rename them to `margin` and `bottomMargin`. I will keep the float literals and the `Device.Android` comparison, so the resulting Thickness stays the same on every platform.

The sibling `AuthorPopUp` has the same kind of naming problem. There the bottom value is called `topMargin`, and it is getting the same cleanup at the same time. This is a pure rename, so a test only needs to confirm that the margins are unchanged: 0,20,0,0 on a notched iPhone, 0,0,0,20 on Android, and all zeros otherwise.